In the loop that logs each entry of m_vecPlayerStateReson, the cast element sits in a local named pTemp. The name says nothing about what the value is, so the logging block is harder to read and check. The local should have a name that says it holds a player state reason, and behaviour must not change.

Inside the loop over pPlayerInfo.m_vecPlayerStateReson, each element is cast to contentsBase.T_stPlayerStateReson and kept in pTemp. The appLog.Log call then reads m_dateCreateDate (through AsString), m_ePlayerSwitchReason, m_serialOwnerTeam and m_serialPlayer from it. "Temp" hides what the value is. I'll rename it to pStateReason. I keep the "p" prefix, which probably follows a project habit, and I spell it "Reason" even though the type and field say "Reson". Renaming that misspelled type or field would reach into other code, so it stays outside this rename.

This is a pure rename. The cast, the order of fields, the log text and the comment about InvalidCastException all stay exactly as they are. That means an element of any other type still throws and stops the rest of the log blocks. Every use of pTemp in the loop body has to change at the same time. No test should see a difference: the logged strings for a vector of state reasons should be the same before and after.